After scale auto-match succeeds and applies the matched brand, type and port, closing the auto-match window writes the dialog's current selections back over the settings that were just applied. The matched configuration should be kept when the window closes after a successful match.

Right now `HandleWindowClosing` calls `SaveCurrentSettings` whenever `IsMatching` is false. After a successful match, `autoMatchService.ApplyMatchedSettings(result.Candidate)` has already persisted the candidate and reconnected, and `onMatchedApplied` may already have refreshed the caller. Closing the window then runs the save again with whatever brand, type and port are selected in the view model. Those probably differ from the candidate, so the match result gets clobbered.

I'll add a private flag in the view model and set it right after `ApplyMatchedSettings` returns. The closing handler will skip the save when the flag is set, as well as while matching. I considered syncing the dialog's selections to the candidate so the save becomes harmless, but that's more work and easier to get wrong than skipping the save. The flag is set only after the apply call, so if the apply throws, the old save-on-close behaviour stays. A test should cover three cases: a successful match followed by closing does not overwrite the applied settings, closing without a match still saves, and closing mid-match still skips the save.